When the decimated rate setting is inactive, the report shows the measured clock as the decimated rate, but the value is wrong by a factor of a thousand. The measured rate is in hertz and is treated as kilohertz. The report should show the true rate in kilohertz.

When DecimatedRate.Active is false, the report puts the measured clock, actualClk, in as the decimated rate. It formats it with UnitServices.GetString(ReferencedValues.Empty, actualClk, Unit.KiloHertz, Unit.KiloHertz). The first unit seems to say what unit the value is in and the second what unit to display. Saying KiloHertz for both means no conversion. Since actualClk probably holds hertz, the figure comes out a thousand times too large. The fix is to declare the source unit as Unit.Hertz and keep KiloHertz as the display unit. I want to leave actualClk alone, because the bitRate calculation right after multiplies it with Interpolation.ToRatio() and may expect hertz.

I should check that the measured clock really is in hertz, and look at how the active DecimatedRate setting is reported, so both paths agree. A test should report with the setting inactive and a known measured clock, for example 48000 Hz. It should then check that the decimated rate line reads 48 kHz, not 48000 kHz.